Serializing a UAServiceException fails. Its GetObjectData writes its own Data and Source entries after the base class has already written its entries, and the names seem to clash. Serialization should complete, and deserializing the result should give back the same Data, Source, HelpLink, stack trace and ServiceResult, so the exception can be passed across serialization boundaries.

GetObjectData first calls base.GetObjectData and then adds its own entries "Data", "HelpLink", "Source" and "StackTrace". The deserialization constructor reads them back under the same names. The base class is probably System.Exception, which already stores entries called "Data" and "Source". SerializationInfo rejects a duplicate name, so the second AddValue probably throws before the stream is written. "HelpLink" and "StackTrace" probably do not clash, because the base uses different names for those values. I will give only the two clashing entries a class-specific name, "UAServiceException.Data" and "UAServiceException.Source", and read them back under the same names. The other keys stay as they are. Skipping the base call is not an option, because the inherited state still has to be written.

The reading and writing sides must change together. The rule that a null Data entry throws SerializationException with the existing error id now applies to the new key, so that behaviour stays the same. A test should round-trip an instance through serialization, with a non-empty Data dictionary and a set Source, HelpLink and ServiceResult. It should check that nothing throws and that every value comes back. A second test should check that a stream with no "UAServiceException.Data" entry still fails with SerializationException.